The screen test world cannot yet drive the chat end to end. A global message from another player should appear as a row in the global chat list, showing its text. When that player mutes us, the chat should register the mute and close the global message list. Today the chat's muted panel has no behaviour behind it and the chat's text styles are not provided, so these flows cannot be exercised or checked in a test. Both need to work so that chat regressions get caught.

This file holds name-to-component tables that probably tell the test world what to attach to each named UI object when it builds screens. One table maps names to arrays of component types, and it includes entries such as "RequirementText" mapped to TextMeshProUGUI. The other maps names to a single script type or null, and there "ChatMutedPanel" is null. A null entry probably means the object exists but carries nothing, so whatever the chat does when it is muted has no script on the panel to act on. In the same way, nothing named "ChatMessage", "ChatMessageRed", "ChatMessageGreen", "ChatUserName" or "ChatUserNameGreen" is registered. The chat rows take their colours from those text styles, so a row probably fails, or gets no colour, when it is built.

The fix stays inside the existing tables and does not special-case chat in the world builder. I register the five style names with a TextMeshProUGUI each in the array table, under a short comment, so each row has a real text component to copy colours from. I also change "ChatMutedPanel" from null to ChatMutedScript, so the muted state has its real handler. I still need to check how ChatMutedScript initialises, since it may expect child objects or fields that the test world does not create. I also need to confirm that the style names match what the chat code looks up.

The test uses the primary Chat scene and sets the list's MessagePrefab to a screen-built ChatMessage row. The row's TimeAgoScript object gets its own text component inside the test. A second player enters the chat and waits until MaxMessageLen is positive, then sends "hello all". The test waits until a ChatMessage row appears in GlobalMessagesContent and asserts its MessageText. The second player then mutes us for an hour. The test waits for chat.Muted and asserts that GlobalMessagesContent is no longer active.